Several comments in this test file begin with "Job 9", "Job 10", "Job 11", "Job 12" or "Issue 6". They point to an internal work breakdown that means nothing to someone reading the tests later, and the numbers don't line up across the test suite. The comments should just say what each group of tests covers. The tests themselves and their names should stay as they are.

Right now the comments above the test methods carry prefixes such as "Job 9: report labels of stock movements." or "Issue 6: document texts of supplier returns and order letters." Those numbers aren't a stable reference. The other test classes I'm tidying use the same "Job N" labels for unrelated topics, so "Job 11" is label assignment validation here and article validation or validators elsewhere. A reader can't follow them to anything, and they suggest a link to a tracker that doesn't exist in the code. The fix is to drop the prefix and keep the descriptive part, capitalized so it still reads as a sentence.

The other files point to two alternatives. One is deleting the comment entirely, as was done with the bare "// Job 1" lines in one class. The other is renaming test methods, as with the "Job7_" prefixes elsewhere. Here every comment has a real description after the number, so deleting it would lose information. None of the method names in this file carry a prefix, so none need renaming. Touching only comments means the tests compile and run exactly as before. No assertions, helpers like Groesse, or test names change, so there is nothing new to test. Afterwards I'll search the test project for any remaining "Job " or "Issue " references so the cleanup is consistent everywhere.